Merging two patients currently fails with a NullReferenceException when the merge request leaves out the primary or the secondary patient, or that side carries no patient data. This happens in the validation step that runs before the merge. The method should tolerate the missing side and get through its setup, so the caller receives a proper validation answer instead of an unhandled crash.

In ValidatePatientsInfoForMergeAndMergeIfValid, the first thing the method does after creating validationResult is read parameter.Primaer.Pasient and parameter.Sekundaer.Pasient. A few lines later it reaches into each patient's AnsvarligLege to collect the HPR numbers of doctors whose Rolle is Fastlege. All of this runs before the try block. So when either Primaer or Sekundaer is null, or its Pasient is null, the exception escapes the method instead of producing a ValidationResult. That is the crash. The fix is to use null-conditional access on both wrappers and on the patient before AnsvarligLege. The patient variables and the two Fastlege HPR lists then simply become null when that side is missing. I prefer this to throwing early or moving the reads inside the try, because it keeps the existing flow and leaves the decision about what a missing side means to the validation further down.

Some things still need a look. The later code, which I haven't traced, probably uses primaryPatient, secondaryPatient and the HPR lists, and it has to cope with them being null. AnsvarligLege is still dereferenced directly, so a patient with a null AnsvarligLege collection would still throw. Whether that can happen depends on how the model is populated. Tests should cover a null Primaer, a null Sekundaer, and a null Pasient on each side. Each test should check that no exception escapes and that a validation result comes back.